The MaterialOrder entity in the LINQ to SQL data model has fallen behind the MaterialOrder table. The database now holds a soft-delete flag, a delivery address broken into name, four lines, county and postcode, latitude and longitude, an order number, and an optional link to an address record. None of this can be read or written through the entity. Code that works with material orders cannot show or save delivery details, mark an order deleted, or reach the linked address. The entity needs to expose these columns and the relationship so callers can use them like the existing fields.

MaterialOrder is a LINQ to SQL entity class. Right now its mapped members end with the existing associations: Outlet, Quote, Supplier and Zone, each held in an EntityRef that the constructor sets to its default value. Each property follows the generated pattern. It compares against the stored value, raises SendPropertyChanging, assigns, and then raises SendPropertyChanged. The Zone association setter keeps _ZoneId in step with the related entity. Nothing on the class maps the newer table columns, so they never load and never save.

The cause is that the schema has moved ahead of the model. The sibling entity SkipOrder is being brought up to date in the same pass, and it gains matching fields such as Deleted, the DeliveryAddress* set, Latitude/Longitude, OrderNo and an Address association. Bringing MaterialOrder in line keeps the models consistent with one another.

I'll add the column mappings in the same generated style instead of writing a partial class with hand-rolled accessors. A partial class can't carry ColumnAttribute storage on private fields in the way the designer expects, and it would drift from the other entities. Every new column uses UpdateCheck.Never, like the existing ones, so optimistic concurrency checks are not extended to these fields. The mapped types are:
- Deleted as a non-nullable bool over "Bit NOT NULL".
- The address text fields as strings over NVarChar(MAX).
- Latitude and Longitude as nullable decimals over Decimal(18,2).
- AddressId as a nullable int.

The Address association needs the most care. It is named Address_MaterialOrder, maps ThisKey AddressId to OtherKey Id, and is marked IsForeignKey. The AddressId setter must throw ForeignKeyReferenceAlreadyHasValueException if _Address has already been loaded or assigned, as the Zone pattern does. This stops the key and the entity from disagreeing. The Address setter clears the previous entity, assigns the new one, and copies value.Id into _AddressId, or resets it to a null int when cleared. The constructor also needs to initialise _Address to its default EntityRef.

On the other side of the relationship, the Address class probably needs a MaterialOrders EntitySet with attach/detach handlers, so the association is bidirectional like the SkipOrder one appears to be. I still need to check that. The Address setter here does not call back into a collection on Address, so the model works one-directionally either way.

Edge cases follow from the column types. Deleted is NOT NULL with no nullable wrapper, so new inserts will send false unless set. I should confirm the column has a default, or that callers set it deliberately. Decimal(18,2) keeps only two decimal places for coordinates. That is what the mapping says, and I'll note it without changing it. Existing rows with null text columns map cleanly to null strings.

A test should load an existing MaterialOrder and check that the new fields round-trip through SubmitChanges. It should assign an Address and check that AddressId follows, then set Address to null and check that AddressId becomes null. It should confirm that setting AddressId after Address is loaded throws ForeignKeyReferenceAlreadyHasValueException. Finally, it should check that toggling Deleted raises the change notifications.